The overtime request form no longer builds. Its code relies on page state that nothing declares, such as the selected label name, the employee, the approve id, the overtime setting, the relieving type, the request being processed and the view models. It also points at the approve view model and a service namespace by paths that no longer resolve. The Update button does nothing when tapped. Deleting a request also fails, because the step it relies on does not exist.

The page should compile. Update should submit the form. Delete should remove the shown request, report success or failure, and return to the start when it succeeds.

The page is a partial class spread over several pieces. Each piece reads and writes fields like otLabelName, EmployeeID, _OT_APPROVEID, OTSetting, OTRelievingType, disableMultiClick, current_processing_request, overtimeApproveInOutMap and overtimeRequestInOutMap, but none of them declares these. I'll declare them once in the field region of this file, next to the other shared strings. Declaring them here rather than in one of the pieces keeps any two pieces from both claiming them. I'll keep the defaults neutral: empty strings for the approve id and the label name, and 0 for OTRelievingType.

The constructors build the view model as OvertimeApproveViewModel.OvertimeApproveInOutMapViewModel. That relies on the ObveRia.ViewModels using directive, but a using directive brings in types, not nested namespaces, so that qualified name probably never resolves from ObveRia.Pages.OvertimeRequests. Importing ObveRia.ViewModels.OvertimeApproveViewModel directly and using the plain type name is cleaner.

The request view model is a different case. Its class is named OvertimeRequestViewModel inside a namespace of the same name, so the short name is likely ambiguous. I'll write that field's type fully qualified instead. The ObveRia.Service using has to go, since nothing it offered is still used here and the namespace likely no longer exists.

throttleCts is currently readonly. Some piece probably cancels and replaces the token source when input is throttled, so I'll drop readonly. I still need to check that piece to confirm it really reassigns the field.

btnUpdate_Click is empty, so tapping Update does nothing. It should run GetOTRequest(), which is probably the piece that gathers the form and sends the request. That method still needs a look to confirm its name and signature.

The delete step is the larger new piece. It will follow the pattern the approve list uses for its calls: build a JObject carrying AttendanceRequestIDval and val from par_ot, send a currentMenu header of "OT Request", and post through HttpGlobalFunction.HttpPostSharedApi to api/OTRequest/DeleteOTRequest. If the answer isn't "false", I read its "data" value. Only "1" counts as success. Any other code, a "false" transport result, a missing data value or a thrown exception all land on the failure message, and the exception is swallowed so the page never crashes mid-delete.

The delete button opens the loading overlay, so this step must always close it with UserDialogs.Instance.HideLoading() before showing any alert. Otherwise a failure leaves the overlay stuck on screen. After the alert, which shows DeleteSuccess or DeleteFail from resmgr, a successful delete pops back to the root through Shell, because the deleted request no longer exists to show.

One edge case is par_ot being null. The delete path is probably reachable only for an existing request, but I should check how the button is enabled.

A test should first pin down that the project compiles with the page's pieces together. For delete, a server answer whose data is "1" must hide the loading overlay, show the success text and pop to the root. A data value of "0", a "false" transport result and a thrown exception must each hide the overlay, show the failure text and leave the page open. The request body must carry the request's AttendanceRequestIDval and val. Tapping Update must reach the request submission.